The submittal detail view has two problems. The additional reviewer and approver lists do not get their item templates when the control is created, so their entries do not render as intended. The history toggle also responds only to a tap gesture, so it feels unresponsive. Both lists should show their items, and history should open when pressed.

Today the SubmittalDetailView constructor calls InitializeComponent and hides the navigation bar, and nothing else. AdditionalReviewerList and AdditionalApproverList are bindable layouts with no item template set from code. The plan is to set their templates in the constructor with BindableLayout.SetItemTemplate. The reviewer list gets a DataTemplate built from LoadReviewerDataTemplate and the approver list gets one from LoadDataTemplate. These calls have to come after InitializeComponent, because the named elements are null until the XAML loads. The RFI detail view is getting the same treatment for its ResponseList and AdditionalResponderList, so keeping the two views consistent points to doing it in code rather than in markup. I also need to check that the XAML does not already assign a conflicting template to these lists, and the constructor's doc comment should describe what it now does.

In Handle_TouchAction, IsHistoryTapped is set only on TouchActionType.Tapping. I'll switch that to Pressed so the flag is set on the press itself. A test should check that a Pressed event sets IsHistoryTapped on the view model and that both lists render their items with the expected templates.